The data model classes spell their constructor parameter "zmediaInstace" and have other small misspellings and needless temporary variables. That makes them harder to read and search. I want the names spelled right and the getters simplified, with behaviour left unchanged.

In PictureObject, the resolution getter copies Width into a local uint before formatting it as "WxH". The UTC time getter stores the ticks from ZMediaInstance.GetItemFileTime and the converted DateTime in two locals before returning. Neither local adds anything, so I fold each getter into one expression. Only the call order stays, and it is unchanged anyway. The constructor parameter zmediaInstace is misspelled. I rename it to zmediaInstance and pass it through to the base constructor unchanged.

The same misspelled parameter appears in SongObject, SongAlbumObject, ArtistObject, PlaylistObject and PictureAlbumObject, so I fix it everywhere. In SongObject the renamed parameter is also used in the body. Alongside that I rename PlaylistObject's _songlList and PlayToContext's _connecInterface, including its handler name, and inline a few throwaway locals. Parameter names are visible to callers that use named arguments, so any such call sites probably need a look. No test should see a difference. The existing resolution string and file-time results are enough to check.